The AutoCAD publish tests and the shared host-executor tests each try to set up the process-wide host executor. Whichever test class runs first decides its behaviour for all the others, so results depend on test order. Both sets of tests should pass whatever order they run in.

Right now AutoCadPublishTests defines its own private InlineExecutor and calls HostExecute.Initialize with it only when HostExecute.IsInitialized is false. HostExecute is global, and TestHost in the shared test code probably initializes it with its QueuedExecutor. So when TestHost gets there first, the AutoCAD tests run with a queued executor whose work only runs on a yield. When the AutoCAD tests get there first, HostExecuteTests get inline execution instead of the queued behaviour they check for. A second, independent initialization cannot work. Both sides have to share the one executor that TestHost owns.

I will make TestHost.Executor a QueuedExecutor subclass with a RunInline switch that drains pending work at once. That depends on QueuedExecutor having an overridable hook for pending work, which I still need to check. The AutoCAD tests will call TestHost.Ensure, turn RunInline on, and turn it off again in Dispose. Because the switch is shared state, both test classes join the "LocalAppData" collection so they never run in parallel. Tests should confirm that each class passes when it runs first.